In the printer SDK's property-bag code, the local that holds the failure text for a rejected `CUPS_InquirePrinterProperty` call is named `wmiClass`, which says nothing about what it holds. The UPB pipe load also casts a string to `object` for no reason. Both slow down anyone reading or debugging the write path. Tidy this up without changing behaviour.

In `write()`, when `bus.JCall("CUPS_InquirePrinterProperty", ...)` returns false, the code builds a message from `m_printerName`, the key and the value, and stores it in a local called `wmiClass`. That string goes to `Logger.Error`. If logging throws, it goes to `handler.JCall("Logger.debug", ...)` and the method returns false. The name hints at a WMI class, so readers misread its purpose. I rename it to `errorMessage` and change nothing else. The format, the hard-coded source path, the 640 line argument and the fallback stay as they are. Separately, `handler.JCall("file_load_memory", (object)pipefileUPB)` has a redundant `(object)` cast. I drop it, and the pipe path string is unchanged.

The one risk is the cast. If `JCall` has several overloads, removing `(object)` could make the compiler pick a different one, for example a string or params overload, and that would change the call. I need to check which overload binds before and after. The related edits in the other files take the same conservative approach, removing pointless casts and giving a local a clearer name. Because behaviour must not change, no new test is needed. Existing tests should still show the same logged failure text when a property set fails, and the UPB query should still load through the pipe as before.